When a page contains a Flash movie that should be drawn as vector content, the native engine calls back into the managed side to build that content stream. Nothing on the managed side answers the call today, so Flash content cannot be rendered into pages. The managed side needs to take the engine's callback, convert the native document, objects, rectangle, transform and argument lists into managed equivalents, and return the generated content plus any error text. The engine keeps ownership of these objects, so the managed side must not take references to them.

Right now this wrapper class holds thin static entry points over the native Methods bindings, such as GetUnderlyingStreamData and New, which choose the 32- or 64-bit variant. None of them serves a call in the other direction, where the engine asks managed code to produce content. For SwfVector the engine hands over raw pointers: a document, an optional stream object, an optional dictionary object, an optional rectangle and transform, and four typed lists, each with a count. Something has to turn those into the managed object model and send them on to the Flash-specific logic, which I expect to live in SwfUtils.GetContentStream. I still need to check its exact signature.

I'll write a static GetContentStream that takes the ContentStreamType first and throws ArgumentOutOfRangeException for anything other than SwfVector. That keeps the entry point open to more types later without quietly accepting ones it can't handle. Each wrapper gets built with the non-owning constructor, passing false for NDoc, NIndirectObject, NRect and NTransform, because the engine only lends these objects for the length of the call. The document goes through ReincarnatedDoc.Create inside a using block, so the managed shell is disposed before I return. Indirect objects are built with IndirectObjectFactory against doc.ObjectSoup. The stream object is cast with `as StreamObject`, which means a non-stream object turns into null instead of throwing.

Now the edge cases. A negative count is clamped to zero with Math.Max. With a count of zero I skip Marshal.Copy, so a null list pointer is never read. Strings come in as an array of pointers to wide strings, so I read each one with ReadIntPtr at offset i * IntPtr.Size and then PtrToStringUni. That handles both pointer widths, and a null entry probably comes back as a null string. Any null object pointer becomes a null managed argument. outErr starts as null and is then filled in by the downstream call.

Tests should cover these: a non-SwfVector type throws; zero counts with null list pointers work; ints, doubles, pointers and Unicode strings arrive in order; null object pointers arrive as nulls; and the native objects keep their reference counts after the call. Whether the native registration of this callback needs its own change is something I still need to look at.